Stopping control can report success even when the drive never gets its logic command zeroed. Writes to the logic command are silently ignored on failure, and StopControl ignores what happens when it zeroes command and reference. A failed write should surface as an error, and StopControl should report failure, so callers don't assume the drive is stopped.

Today the LogicCommand setter calls m_commandInfo.SynchronousWrite and throws away the result; its comment even says any failure is ignored. The Reference setter already throws when its write fails, so the two properties behave differently. StopControl calls SetLogicCommandAndReference(0, 0) and discards the return value. It then returns -1 only when the later response fails, so a failed zeroing goes unnoticed. I'll make the setter read the ResultInfo from SynchronousWrite and throw an Exception carrying ResultInfo.ErrorMessage.Message, matching the Reference setter, rather than inventing a separate error path. In StopControl I'll keep the zeroing result and fold a non-zero value into the existing -1 return.

The zeroing call and the stop of status updates still run before the response check, so the comment's promise that they happen even on failure holds. I still need to check that SetLogicCommandAndReference catches the new exception and turns it into a non-zero return. If it doesn't, StopControl would throw before it stops polling. Any other callers of the setter also need a look, since they can now throw. A test should fail the command write and expect StopControl to return -1 with status updates still stopped.